The document plug-in's startup leaves out two things the other plug-ins rely on. It never registers the property providers for files and file versions, so their grids cannot read those property sets. It also never offers a pack-and-go send-to service, so plug-ins have nowhere to add destinations and Pack and Go cannot hand packages to them. Both should be in place when the plug-in initializes.

At startup the document plug-in registers its entity converters and provider services, then adds the ImportContentSourcePropDefService to CommonApp's services. It only adds that service if CommonApp.Instance exists and nothing is registered yet. It never adds file or file-version property providers to ExplorerApp.PropertyManager, so grids in other plug-ins that read file properties probably come up empty. There is also no IPackAndGoSendToService for plug-ins to register destinations with. Files Pack and Go looks that service up, takes its DefaultPlugin, and falls back to the plain folder pick when either is missing.

I'll add two providers to the PropertyManager: FileObjectTypePropertyProvider and FileVersionObjectTypePropertyProvider, both keyed by FileObjectType.FileObjectTypeName, with the version provider's second argument null. For the send-to service I'll use the same guarded pattern as the import registry. It skips when CommonApp.Instance is null and does not replace a service someone already registered. It goes in under the interface type, because consumers resolve it with Get<IPackAndGoSendToService>(). Tests should pin down that the service is present after sign-in and is not registered twice. They should also check that Pack and Go with no default destination still asks the user for a folder.